In the web server's embedded-resource handling, `icondata` is declared and set to null and then assigned again on the next line, in two places. The redundant initialization is noise that static analysis may flag. The code should read cleanly with the same behaviour.

In both branches that serve an embedded resource, the code first gets a type from `HttpResource.GetObjectType(shortname)`. If that type is non-null, it declares `Object icondata = null`. On the very next statement it overwrites that with `Properties.Resources.ResourceManager.GetObject(shortname)`. The null assignment is never read, so it is a dead store. Analyzers probably warn about it, and readers may wonder whether the null matters somewhere.

I will merge the declaration and the assignment into one statement at each of the two sites. I keep the "load file from exe" comment above it. The later `icondata != null` check and the write back to the client stay as they are. Behaviour is identical, including when `GetObject` returns null, so no new test is needed. Existing tests that fetch a missing or present resource should still pass.